The moving-floor parenting code in PlayerController reaches the floor's Transform through a redundant round-trip, `other.transform.parent.gameObject.transform`, repeated four times. It is noisy and harder to read. The wanted outcome is simpler code that parents and rescales the player on a "MoveFloor" exactly as before.

When the player touches something whose parent is tagged "MoveFloor", the code makes that parent the player's parent. It then sets localScale to the sign of each current x/y scale divided by the parent's lossyScale, and uses 1 over the lossyScale on z. Every reference but the tag check goes parent → gameObject → transform. That ends up at the same Transform as `other.transform.parent`, so the hop does nothing.

I'll use `other.transform.parent` directly for the assignment and for all three lossyScale reads. The behaviour stays identical. The sign handling, the division, and the tag check still going through `.gameObject.tag` are all left as they are. A parent lossyScale of zero on any axis was already a problem before this and is unaffected. The same pattern appears in player_minigame and PlayerControllerOnline, so I'll clean those the same way. A quick play check should show that riding a scaled moving floor keeps the player's world size and facing.